The three Area alternative implementations in the triangle example store an intermediate value in variables named as if it were a side (tmpSideB, tmpSideA). It is actually the height onto the base side, so the names mislead anyone checking the geometry, and AreaFromSideC reuses the name tmpSideA for something unrelated. The code should read truthfully, with results and behaviour unchanged.

Each Area alternative multiplies one side by the sines of the two angles next to it and divides by the sine of the opposite angle. AreaFromSideA computes sideA·sin(B)·sin(C)/sin(A). By the law of sines, sideA·sin(B)/sin(A) is side b, and multiplying by sin(C) gives the height onto side a. The comment already says this: "the product with sin(C) yields the height on side a". Yet the local is named tmpSideB. The same pattern holds for AreaFromSideB (tmpSideA) and AreaFromSideC (tmpSideA), so a reader sees side × side / 2 and would reasonably suspect a missing sine. I rename the locals to tmpHeightA, tmpHeightB and tmpHeightC, matching the side each is the height onto. The comment then agrees with the code, and the return expressions read as base × height / 2. Changing the formula to use an explicit side and sine would also be clearer, but it would change the floating-point operation order. It would also touch the lazy-alternative example's behaviour, which I want to leave exactly as is.

This is a pure rename inside method bodies. Signatures, the [Lazy.AlternativeImplementation ("Area")] attributes and the arithmetic all stay the same. Edge cases such as a zero angleB giving infinity or NaN are untouched. Existing tests, if any, should keep passing. A useful check is that all three alternatives return about 15.588 for a=6 with every angle at PI/3, matching the comment.